When a replayed API test request finishes very quickly, such as a refused connection, the runner can hang forever waiting for its result, and the test never gets marked passed or failed. Every replay should be validated and recorded exactly once, however fast it completes.

Right now the runner calls FiddlerApplication.oProxy.SendRequest and only afterwards attaches its OnCompleteTransaction handler to the returned session. It then blocks on oMRE.WaitOne until that handler calls Set. If the replay reaches Done before the handler is attached, the host has already raised the event with no subscriber. Set never happens and the runner waits forever. A connection refused at once makes this likely. I can't attach before SendRequest because the session doesn't exist until it returns. So I'll keep the handler in a local EventHandler, subscribe it, and then check whether oNew.state is at or past SessionStates.Done. If it is, I call the handler myself.

That opens a second race. The event may fire between the subscribe and the state check, and the handler would then run twice, validating twice and setting result cells twice. To stop that, an Interlocked.Exchange on a local flag at the top of the handler makes it run only once, whichever caller gets there first. This needs System.Threading, which ManualResetEvent probably already brings in. The same late-subscribe pattern in the rules helper needs the same state check. The test should use a closed port and repeat the request many times over several runs, so the fast path is very likely hit. It should assert that the last row shows the failure mark and that the fail reason is "Mismatched response code", and it should not hang.